The field test file's summary comment and its section dividers number the behaviours as "jobs" (6 for field setup, 7 for driving, 8 for ploughing a Waste plot). Those numbers mean nothing to someone reading only the tests, and they go stale as soon as the list they point to changes. The comments should name each area by what it covers, with no job numbers. The other test files should read the same way.

FieldTests opens with a summary that says it covers "Jobs 6 (field setup), 7 (driving) and 8 (ploughing a Waste plot)". Its sections are split by comment dividers in the same form: "job 6: field setup", "job 7: driving", "job 8: ploughing a Waste plot". The numbers point to an outside list. A reader who has only the code can't follow them, and they probably skip numbers that live in other test classes. WorldTests and CropTests use the same numbering for jobs 9–13 and 15, so I'm removing it from all three files at once to keep the style consistent. If I fixed only this file, the others would look out of place.

I'm keeping the descriptive words and dropping only the number. The summary becomes "Field setup, driving and ploughing a Waste plot", and each divider keeps its short name. I'm not renaming or regrouping any tests. The test method names already start with FieldSetup_, Driving_ and Ploughing_, which match the section names, so nothing else needs to line up. This is a comment-only edit, so it needs no new test. The suite should build and behave exactly as before.